Lane width is hard-coded as 100 pixels in several places: mob lane changes, collectable movement, and the player's lane-to-x math. The lane start is hard-coded as 340. If the lane layout changes, these copies can drift apart and enemies end up between lanes. Lane geometry should have a single source of truth.

When a mob changes lanes, this code moves mob.Handle.Position by a literal 100 pixels and steps temp.Track by one. That happens in the random left/right branch and in the edge branch, where a mob at Track 0 goes right and otherwise goes left. The comment already says this must match the player's 340 + track * 100 layout. Nothing enforces that, so a change to the lane width in one place would desync Position and Track for mobs. I'll use the shared column width constant here. It resolves unqualified, so this code probably lives in Level.

I could instead recompute X from start + Track * width after each move, which would also fix any accumulated drift. I'm keeping the relative-delta form so the mob's behaviour stays the same apart from where the number comes from. The same swap is needed in the collectable AI, in the player's snap, slide limit and floor-to-lane math, and in the overlay, background and bounding rectangles that use 340. The 600-pixel widths stay literal for now. A test should move a mob from track 0 and from an interior track, then check that X minus the column start equals Track times the column width.